The sub-table loops in this file use variable names that say nothing useful. One is AmazonModTableList, although the list holds the FAMd, FAMe, FAMk, FAMm, FAMn and FAMo tables and has nothing to do with Amazon. Another is mvnz, which is opaque. Sibling files that run the same delete-then-copy pattern are being moved to one shared vocabulary, and this file should follow. The list of table names and the view of detail rows about to be deleted should have names that say what they hold. This makes the repeated pattern recognisable across files and easier to review. Behaviour must not change at all.

Two places in this file loop over the same six module tables: FAMd, FAMe, FAMk, FAMm, FAMn and FAMo. In each, the loop gets the table with DataDB.GetOrAdd(name, "Base") and calls DBSeach for rows hosted by the current record's UUID. If any rows come back, it marks them deleted. The first loop filters on LM1='明细' and saves immediately with DBSave. The second filters on VIE='Doc', only calls SetDeleted, and leaves the save to a step after it. That difference stays exactly as it is. The list is named AmazonModTableList, which misdescribes its contents, and the view is named mvnz, which tells a reader nothing.

The other files doing this same pattern are being renamed too. Their lists become modTableNames, and the deletion views become mxDataView. Here "mx" is short for 明细, the detail rows. I'll use those two names here, so a search for either one turns up every instance of the pattern. I considered picking names that fit only this file. That would defeat the point of making the files read alike, so I am not doing it. I am also not pulling the repeated loop into a shared helper. The loops differ in filter, in which tables they cover (some include FAMc) and in when they save, so a helper would change structure. This task is only about naming. The second loop filters on VIE='Doc', not a 明细 condition, but I still call its view mxDataView, as the sibling files do for their equivalent loops. It holds the rows being removed in that loop.

This is a pure rename of locals, so nothing outside these scopes refers to the old names. The loop variable modtablename stays as it is. The SQL strings, the Count > 0 guard, SetDeleted and DBSave calls are unchanged. Existing tests for the two tools should pass unchanged; the check that matters is that the file compiles and no stale reference to the old names is left behind.